The readers that call ReadObjectReferenceContent name its four out values differently at each call site, and several names are misleading: a destination stored in "uri", a base in "path", and so on. In the variation-point formula reader, the locals for the SYSC-STRING-REF and SYSC-REF references should match the naming used everywhere else, so a reader can tell at a glance which value goes where. Behaviour must not change.

The formula reader clears only the literal text from MixedContent. It then walks the child nodes in document order and, for SYSC-STRING-REF and SYSC-REF, calls XmlReaderHelper.ReadObjectReferenceContent with four out values. It passes those values straight on to Add on SyscStringRef or SyscRef. Here the locals are destination, referenceBase, index and identifier. Elsewhere the same four slots carry unrelated names such as base2, itemPath, clazz and targetType. Some of these put a "base" or "path" name on the destination slot, which invites a wrong argument order the next time someone copies a call. I am settling on one vocabulary everywhere: dest, baseName, index and blueprintValue. It probably mirrors what the helper's parameters mean, but the helper's signature still needs a look to confirm it.

This is a pure rename. The argument order to the helper and to Add stays the same, and so do the declared types and the document-order handling. The other reader classes get the same treatment. A sibling class may need a different index name if it has a clash. A test should read a formula that interleaves text, SYSC-STRING-REF and SYSC-REF. It should check that the references keep their dest, base, index and blueprint values and their relative order.